The debug menu's data store does nothing at present. Items handed to it are dropped, no categories are collected, and code that subscribes to or raises its data-changed notification gets no calls. The debug menu therefore stays empty and never refreshes. Items should be kept, each category should be listed once, and subscribers should be told when the data changes.

In DebugMenuData the constructor, AddItem and OnDataChanged have empty bodies, and the add and remove accessors of the data-changed event are empty too. Nothing is stored, and a handler passed to the event is thrown away. Other parts, such as action items marked with DebugMethodChangedData, probably call OnDataChanged after they run, so for now the menu cannot notice those changes. I will create the allItems and allCategories lists in the constructor. AddItem appends the item, and adds a MenuCategory for the item's Category only when no category with that Label exists yet. That keeps categories in the order their first item arrived, and I will say so in a comment. The accessors forward to the dataChanged delegate, and OnDataChanged invokes it null-safely, so raising the event with no subscribers does not throw.

The unused Math and Flash.Utils usings go as well. A test should add items sharing a category and check there is one category in first-seen order. It should check that a subscribed handler fires once per OnDataChanged and stops after it is removed, and that raising with no subscribers is harmless.